When a binary instruction's right operand is an arithmetic expression, the validator checks each operand's type against the allowed sets. But every check looks at the type of the whole right operand, not the operand being examined. So an expression term of the wrong type can pass unflagged, and valid terms can be reported as invalid. Each term should be judged by its own type so that InvalidTypeRightOperand results point at the real offending operand.

In the loop over binaryInstruction.RightOperand.ArithmeticExpression.Operands, the loop variable `operand` is used only for IsVariable, IsFunctionBlock and the text in the result. The type checks against WordOperand2, DoubleWordOperand2, FloatOperand2, WordTableOperand2.Keys, DoubleWordTableOperand2 and FloatTableOperand2 all read binaryInstruction.RightOperand.OperandType. That value is the same on every pass. So every variable term gets the same verdict, and every function-block term gets the same verdict, whatever each term really is. The evident intent, since the reported string is operand.ToString(UseSymbols), is to judge each term by its own type. The fix is to check operand.OperandType against those same sets in both branches. The sets and the branch structure stay as they are: variables may be word, double word, float or their table forms, and function blocks may only be word or word-table. A test should pin this down.

I am assuming SimpleOperand exposes an OperandType that fits these collections. That still needs a check. If the compiler accepts it, the type lines up. A test should build an expression where the outer right operand type is allowed but one variable term is, say, a bit type. It should expect exactly one InvalidTypeRightOperand for that term. The reverse case is also worth a test: all terms valid and nothing reported. A function-block term of double word type should be flagged, because only the word and word-table sets apply to it.